The product FAPI service setting viewers still bind to the FapiRequest contract in the old SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts namespace. The FAPI framework contracts now live under DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts, so these viewers no longer line up with the framework the rest of the access layer uses. Every versioned SettingViewer in this service, and in its sibling services, should accept the request type from the DORVINIX contracts namespace. No stale SHS imports should remain, so the layer builds against the current framework without bridging between the two namespaces.

In this file the namespace block imports SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts. SettingViewer_1_0 and SettingViewer_2_0 take their FapiRequest parameter through the fully qualified SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest name. Because the constructor signatures spell out the full name, a plain using swap would not be enough. Each signature has to name DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest explicitly. I keep the fully qualified form rather than shortening it to FapiRequest, because that matches the style in the sibling service files and avoids any ambiguity with a similarly named type elsewhere.

The constructor bodies do not change. The FbcEnable accessor and the others still build on FapiRequestParameterAccessor, NumericFapiParameterID with FapiParameterType.ClientInput, and the step tables such as OnOffLowercaseStep.Steps. The base call still passes fapiRequest and unknownStepCallback in that order. This file no longer needs the SHS using. I have to check whether FapiParameterType, NumericFapiParameterID and the other framework types resolve through FapiAccessLayer, FapiAccessLayer.ProductFapiConfiguration or another import. If any of them came only from the SHS contracts namespace, dropping that using would break the build, so that needs a look before I remove it.

The same swap applies across the other service files. That includes removing SHS.SAT.Fitting.Da.FapiSerializer and SHS.SAT.Fitting.Da.FapiFramework imports where they appear. The type that matters is whatever the reflection-based viewer factory, probably keyed on ImplementsService, passes into these constructors. If it still hands over the SHS type, construction fails at runtime. A test should create each versioned viewer through that factory with a DORVINIX FapiRequest and confirm the accessors read the expected parameter IDs.